With large frame times, the loading screen can show more than 100% (for example "Loading 107%") on its last frame, because progress overshoots when time passes the target. The label and fill should top out at exactly 100% whatever the frame rate.

In LoaderView, both waiting loops add Time.deltaTime to currentTime and only then divide by the target, which is Globals.WAIT_ONE_SIGNAL in the first loop and finishTime in the second. The loop check runs before the increment, so on the last pass currentTime can jump past the target and progress goes above 1. img_progress.fillAmount probably clamps that on its own, but tf_loader.text casts progress * 100 to int directly and prints values above 100. A longer frame makes the overshoot bigger.

The fix is to cap progress at 1 right where it is computed in each loop, so the fill and the label read the same value. I considered moving the increment after the assignment, but that would change the timing the comment in the second loop describes. A lower clamp is not needed because both times count up from non-negative values. The test should use a frame step large enough to overshoot, 0.25 seconds, and check that the text reads "Loading 100%" and the fill is 1.